The unit-conversion helper used for imperial display has an opaque two-letter name, PE, so readers of the conductor getters and other call sites cannot tell what it does. It needs a descriptive name across the code, with conversion behaviour left exactly as it is.

In this class, the L and a getters return _cond.ly_L and _cond.ly_a unchanged when _isMetric is true. Otherwise they pass the value through PE.XN, which turns 10 m into about 32.808 ft, and the setters store values raw. The logic is fine, but the name PE hides the intent: anyone reading these getters, or the many other callers that do the same for arrow sizes, coordinates, depths and exports, has to look up PE to learn it converts to imperial units.

I'll rename the class itself rather than add a forwarding alias. An alias would leave two names for one thing and let PE keep spreading. The rename touches every caller, including the XN overload with one argument used here and the two-argument form used elsewhere, plus AN. Comments that mention PE.XN or PE.AN need updating too. I'll search the whole project, since a leftover reference will stop the build. A test should pin the outputs: for 10 m, non-metric L gives about 32.808, metric L gives 10, and the setter stores the raw value.